Two transaction handlers in the REST gateway, the cancelled path and the finished path, declare a variable named oldValue when removing a local transaction, and nothing ever reads it. This causes unused-variable warnings and clutter. The removal should read plainly, with no unused variable and no change in behaviour.

In both the transaction-cancelled and transaction-finished branches, the code checks _localTransactions.ContainsKey(transactionId) and calls the matching internal handler, HandleInternalTransactionCancelled or HandleInternalTransactionFinished, with a fresh Guid. It then calls TryRemove with an out variable, oldValue, that is never used. The removed entry isn't needed afterwards, so the variable only produces compiler or analyzer warnings. I will switch both calls to a discard, out _, which says outright that the value is ignored.

I could instead drop the ContainsKey check and use TryRemove's result as the guard. That would change the order, because removal would then happen before the handler runs, and it goes beyond tidying. So I keep the structure exactly as it is. Both variables are local to their own block, so nothing else refers to them. Behaviour does not change, and no new test is needed. Existing tests should still show that handled transactions are removed from _localTransactions after each path runs.